Several "is this date set?" checks treat only Date.MinValue as meaning "no date". Empty date columns also come back as 1900-01-01. In those cases the analysis-coverage query adds a bogus date filter, and reservations wrongly report a checkout. Any date on or before 1900-01-01 should count as unset, consistently with the rest of the model.

Today FillListByAnalisisCobertura adds the `f.fecha >= @p1` and `f.fecha < @p2` conditions whenever `desde`/`hasta` has a value that differs from Date.MinValue. Likewise, `reserva.vHaveCheckOut` returns true whenever `checkout <> Date.MinValue`. The default for an unset Date column is becoming 1900-01-01 (dbCOLUMNS.getDefaultValue), so an "empty" date of 1/1/1900 now passes both tests. That turns a missing date into a real filter or a real checkout. I switch both to `> #1/1/1900#`, which is how the contrato code already tests fecha_baja. A strict greater-than treats Date.MinValue and 1/1/1900 alike, and anything earlier as well, as "no date".

I don't instead compare equality against both sentinels. That would leave other pre-1900 junk values counting as real dates. The other entity classes (factura, prefactura, cliente, contrato, cheque, promocion, the baja flags) get the same treatment, so the rule stays uniform. Tests should cover desde/hasta set to Nothing, to Date.MinValue, to 1/1/1900 and to a real date: only the last should add the fecha clauses. Checkout gets the same cases. An exact 1/1/1900 is deliberately treated as unset.